The foreign exchange view models look up parameter display names through ParamHandler using bare numeric source-entity IDs such as "122681", "122853", "112938", "126340", "126341", "129552", "121455" and "132405". The same IDs are copied across many files, so nothing says what they mean, a typo would fail silently, and the code-to-name and name-to-code lookups for the same field can drift apart. These lookups should refer to the parameter sources by readable, shared names. The values and the text shown on screen must not change.

In the order detail view model, loading the A0551EA04 response fills many display properties through ParamHandler.Instance.GetParamNmBySrcEntIdAndVal, each with a hard-coded ID. UnitType uses "122681", PdOrdTpCdDesc uses "122853", and FnMkTnDrcCd uses "112938" in two places: in the FnMktBsnTpCd == "03" branch and again in the later FrCltFxTnPDTpCd == "03" override. DstlTxnDdlnCd uses "126340". DocumentStatus uses "129552" and TxnPpsCd uses "121455". TransactionMode uses "132405". Three tenor fields use "126341": NrEndTxnDdlnCdStr, FwdEndTxnDdlnCdStr and ExhibitionPeriodTerm. Further down, the code that builds the follow-up view model turns the direction display name back into a code with GetParamVarBySrcEntIdAndNm, again with "112938". The forward, spot and list view models repeat the same IDs.

The problem is not a wrong result but fragility. A string literal carries no meaning, so a reader cannot tell "126340" from "126341" without looking it up. The forward and reverse lookups for FnMkTnDrcCd only match because two copies of "112938" happen to agree. I want each of these sources named once in the Velritor.Plugin.Foreign.Model namespace, in ParamKeys. Each call site then reads ParamKeys.KeyFXPrcDetrModCd, ParamKeys.KeyPdOrdTpCd, ParamKeys.KeyFnMkTnDrcCd, ParamKeys.KeyDstlTxnDdlnCd, ParamKeys.KeyAprvStCd, ParamKeys.KeyFxTnPpsCd, ParamKeys.KeyFxFwdTxnModCd and ParamKeys.KeyDstlTxnDdlnCdForward. I could wrap ParamHandler in typed helper methods per field, but that adds a layer for no behaviour gain. Shared constants keep every call shape as it is and keep the change mechanical.

There is one naming point. "126340" and "126341" are different sources, so they get different keys. The "126341" source serves the forward tenor fields, and also the near-end and extension-period terms. Those two still read ParamKeys.KeyDstlTxnDdlnCdForward, because the value must stay exactly "126341". I keep the mapping by value, not by field name, so no field changes source. The comment near the reverse lookup still names "112938". That stays true as long as the constant holds that value, though it now repeats what the key says.

Some literals in this method have no key yet: "114551", "149696" and "132437". Whether ParamKeys should cover them still needs a look. I leave them alone for now so this step stays a pure rename of the sources I am sure about. I also leave the control flow as it is, including the order of the FnMktBsnTpCd branch before the product-type override. None of the logic around the lookups changes.

Other files need the same replacement. They are the forward exchange trading view model, including its list loads through GetParamBySrcEntId, the list item view model and the spot exchange trading view model. The spot model also uses "126307" for FrCltFxTnPcsgStCd. Files that do not already import Velritor.Plugin.Foreign.Model need that using directive. I still have to check whether this file already has it. The members must stay plain strings with the same values, or every lookup returns nothing.

A test should pin each ParamKeys member to its old literal. That covers "122681", "122853", "112938", "126340", "126341", "129552", "121455", "132405" and "126307". With a stubbed ParamHandler, it should also check that loading a sample A0551EA04 response fills UnitType, PdOrdTpCdDesc, FnMkTnDrcCd, DocumentStatus, TxnPpsCd and the term fields as before. Two cases are worth adding: a blank FxTnPpsCd still shows "新签交易", and the direction name maps back to the same code through the shared key.